The settings window's code is full of conversions and casts that do nothing: values that are already doubles get passed through Convert.ToDouble, strings get .ToString() called on them, a double's ToString result gets a null fallback, and booleans are rebuilt through "? true : false". This noise makes the temperature, acceleration and unit-switch logic harder to read and review. I want these spots simplified so the intent is plain. Validation, messages, unit conversion and saved settings must behave exactly as they do today.

Today the configuration code takes a long way round for simple things. The level-two temperature checks compare the primary limit against Convert.ToDouble(tempSetting.L) and Convert.ToDouble(tempSetting.H). But the same condition already passes tempSetting.L and tempSetting.H straight into Math.Abs next to a double, so they are doubles and the conversion does nothing. The Celsius and Fahrenheit switch handlers wrap Math.Round(...) in Convert.ToDouble, even though Math.Round on a double already returns a double. The acceleration checks call txtHA.Text.ToString() on something that is already a string.

Other spots work the same way. IsOpenAccelerationAlarm is set with "ccbHA.IsChecked == true ? true : false". The chart-set refresh builds a local "stop" flag from "SelectedIndex == 0 ? true : false" and tests it once. The alarm-list loading uses L.ToString() ?? "", but a double's ToString never returns null, so the fallback is dead. Nothing here is a bug. It just hides the real rules, such as the 0.5 gap to the level-two limits and the 0 to 16 range for HA.

My approach is to remove each redundant wrapper in place and keep every expression otherwise intact. I don't want to restructure the validation into helpers or merge the two unit handlers, even though they mirror each other. A pure cleanup pass is easier to review if each edit can be checked on its own. The related files in the same pass get the same treatment: dropped casts, IntPtr.Zero, inlined MessageBox results. So this stays consistent with them.

A few edits need a closer look. config.TemperatureUnit currently gets (byte)1 or (byte)0. If I write plain 1 : 0, the conditional is an int expression and not a constant, so it only compiles if TemperatureUnit is an int or wider. I need to confirm the property's type before dropping the cast, and keep the cast if it is really a byte. Removing .ToString() from txtHA.Text changes one thing only when Text is null: Convert.ToInt32(null) gives 0 instead of throwing. A WPF TextBox probably never returns null Text, but I'll keep that in mind. Non-numeric input still throws FormatException into the outer catch as before. The "+ """ concatenation of a rounded double keeps the same culture-dependent formatting, so the shown text does not change. The -1000 markers in the alarm list are still converted along with everything else, as the comment says.

The chart-set branch must keep its current behavior. Index 0 gets both options; any other mode gets only the second. Inlining the condition must not flip that. Likewise, IsOpenAccelerationAlarm must still be false when IsChecked is null.

Tests should pin behavior, not structure. With a level-two low of -20, a primary low of -19.6 is rejected and -19.4 is accepted. The high-limit check mirrors that. Trigger mode with the HA box unchecked or set to 0 shows the l_472 message, and an HA above 16 shows l_473. Switching units round-trips a value such as 212℉ to 100.0℃ and back, with the same text as before. The saved TemperatureUnit is 1 for Fahrenheit and 0 for Celsius.